The login, account registration and verification-code endpoints in the client's base config still use plain http. Sign-in, sign-up and code requests carry account credentials and codes, so these three calls should go over https to the same API endpoints.

ConfigBase holds the endpoint strings as constants. The ones that handle account traffic are csSSOUrl, csRegisterUrl and csFetchCodeUrl, and all three point at the API host over http. The fix is to switch their scheme to https and keep the host and paths the same. I'm leaving the update-config URLs (csUpdateConfigsUrlAndroid, csUpdateConfigsUrlPC, csUpdateConfigsUrlIos) on http. They point at a different host, and I don't know whether that host serves https, so that is a separate decision.

The values are const, so every caller gets the new scheme when it is recompiled, but I still need to check for two things. Some code may rebuild these URLs from parts. Some platform settings may only allow cleartext, such as Android network policy or certificate handling in the HTTP client. A test should pin that these three constants start with https and that login, register and code fetch still succeed against the endpoint.